Several helper methods in the UniaoSped namespace use generic local names such as num, strArray, str and flag. These names say nothing about what the variables hold, and they clash with the descriptive Portuguese naming used elsewhere in the class. The affected methods are ConvertDataViewToDataTable, the line-counting routine, and colEstaNoArray. The locals should get meaningful Portuguese names so the code is easier to read and maintain. Behaviour must stay exactly the same: same results, same exceptions, same return values.

Three methods in this class rely on throwaway local names. In ConvertDataViewToDataTable, an int counter num fills a string array strArray with the column names of the cloned table. The method then copies each DataRowView value into a new row by iterating with str. The line-counting method reads the file with ISO-8859-1 encoding, counts "\r\n" matches plus one, stores that in num, and returns it after the finally block closes the reader. colEstaNoArray loops over Lista with num and sets flag when col matches.

The need is purely readability. The names don't say that the array holds column names, that the int is a line total, or that the bool means "found". I'll rename them to indice and nomesColunas, nomeColuna, totalLinhas, and item and encontrado, which matches the Portuguese used in names like senhaValida and tirarAcento. I'm deliberately not restructuring anything. colEstaNoArray could become a one-line Contains call, and the reader could go into a using block, but either would widen the scope beyond renaming. I'll keep the try/finally, the break, and the Convert.ToInt32 call exactly as they are.

Every rename is local to its method, so no callers or signatures change. The only risk is a name collision or a reference I miss, and the compiler will catch both. Tests should pin the behaviour down: a DataView's filtered rows copied with every column intact, the line count for a file containing "\r\n" sequences, and colEstaNoArray returning true and false for present and absent values.